The record constructors and destructors in Module1 still have short, opaque names: zl, agj, adi, zm and adj. The same goes for the configuration helpers avg, avi, avh, avj, avk and ahx. Everything around them already has descriptive names such as AntennaSetName, DadSetIp and ArrayAssign. Anyone reading the record and model tests, or the configuration code that builds map pairs, has to look each of these up to learn what it does. The wanted outcome is for these helpers to carry names that say what they do, with no change in behaviour. The tests should then read as plainly as the rest of the code.

Today the tests build records through Module1.zl for Antenna and Module1.agj for DAD, and Array is built through adi. The Antenna and DAD constructors each have two overloads: one taking an id and one copying from another record of the same type. Destruction goes through zm and adj. The helpers that add a DAD, antenna or channel to a RadarConfiguration map are avg, avi and avh, and those that copy in an encoder or GPS block are avj and avk. Assignment of a whole configuration is ahx. None of these names says anything, while their neighbours follow a clear type-then-verb pattern: AntennaAssign, DadAssign, ArrayAssign, IdSetDestroy, StringTidy. That mismatch is the whole problem.

I'm going to rename in place, keeping that existing pattern, rather than adding descriptive wrappers around the old names. Wrappers would leave two names for every operation and keep the noise. So zl becomes AntennaConstruct, agj becomes DadConstruct and adi becomes ArrayConstruct, with both overloads of zl and of agj renamed together so overload resolution stays the same. zm and adj become AntennaDestroy and ArrayDestroy. In the configuration code, avg, avi and avh become ConfigurationAddDad, ConfigurationAddAntenna and ConfigurationAddChannel; avj and avk become ConfigurationSetEncoder and ConfigurationSetGps; ahx becomes ConfigurationAssign. The bodies are not touched. The one real edge case is the self-call inside the Antenna copy overload, which must call the id-taking AntennaConstruct.

Everything that calls the old names has to follow. That means this record test file, the model tests, and the configuration code that builds pairs through agj and zl. Other callers probably exist in files I still need to check. A leftover reference will fail the build, so the compiler finds them for me. No new test is needed. The existing ones already cover the behaviour that must stay the same: constructed fields, copies owning their own strings and vectors, and destroy freeing memory. They should still pass unchanged, apart from the new names.